The payroll step of the setup wizard cannot list the payrolls that have been captured. The procedure that should return every wizard payroll as SDT_WDespliInfoNomina items has nothing behind it to read the WizardNomina records, so the payroll list cannot be loaded. It should work like the sibling listings for employees, positions and cost centres. Each item should carry the payroll's code, description, periodicity, pay-periodicity id, unionised flag and the name of its company (razón social). A payroll with no company assigned must still be listed.

The file already holds the payroll procedure class, with its working item AV9SDT_WDespliInfoNominaItem. Its loop probably reads its rows through pr_default from cursor P002T2. There is no data-store helper class that defines that cursor or copies the result columns into the procedure's buffers, so the procedure has nothing to run its query against. I still need to check how the procedure builds pr_default and what order its P002T2 buffer arrays are declared in. The helper has to match that order exactly, slot for slot.

I'll follow the pattern the sibling procedures appear to use (persona, puestos, centrocostos): a DataStoreHelperBase subclass holding one ForEachCursor, with its CursorDef built lazily into a static array. Embedding the SQL in the procedure itself would break from how the rest of the generated procedures reach the data store. The query reads WizardNomina and LEFT JOINs RazonSocial on RazonSocialID, so payrolls with no company still come back. It is ordered by WizardId and then WizardNominaId, takes no parameters, and has caching off.

In getResults, RazonSocialID and PeriodicidadPagoId are nullable. Each gets a wasNull flag in the slot after its value, and those flags must line up with the procedure's n-prefixed variables. The unionised flag is read as a bool. The company name is read as a plain varchar with no null flag, so for an unmatched join the procedure probably gets an empty name. That needs confirming in the item's mapping. A test should pin down four things: there is one item per WizardNomina row, ordered by wizard and then payroll id; a payroll with no RazonSocialID is present, with a null company id and an empty name; a null PeriodicidadPagoId comes through as null; and the unionised flag and the text fields land in the correct item properties.